Hovering over a "This Day" card that was never refreshed with a NodeId crashes the drive window, because the hover handler touches a mask overlay that doesn't exist yet. Hover should work on every card, with or without an overlay.

The hover handler in this card view changes the cursor and the card's own AlphaValue on both the enter and exit paths. It also sets _maskOverlayView.AlphaValue, to 0.5 on enter and 0 on exit. A comment there already admits that _maskOverlayView only exists after ApplyMask has run. A card that never got a NodeId therefore holds null in that field. Mouse-over then dereferences null, and leaving the card does the same on the exit path.

I could create the overlay eagerly in the constructor. That would change the card's layering and may need a look at how ApplyMask sets the overlay up. I'd rather guard each access with a null check, so a card without an overlay keeps its cursor and alpha behaviour and simply has nothing to fade. I'll reword the comment to match. A test should hover in and out of a card that has no NodeId and expect no exception and the AlphaValue to change. A card that has a NodeId should still see its overlay go to 0.5 and back to 0.